The hearth report's colours are inconsistent. The "(scroll for more)" hint uses a hard-coded grey, and the rested-time and "resting here gives" figures use a literal orange. These don't follow the shared colours the rest of the tooltip uses, so a palette change misses these spots. They should use the same note and value colours as everything else, so the tooltip looks uniform and stays that way.

Right now `ScrollHint` embeds `#B0B0B0` directly. Three places wrap the rested duration or the would-last figure in `<color=orange>`: the "Rested … left" line, the "no, resting here gives" line, and the ", for …" suffix. The colour helpers the file already references, `NoteColor` for muted text and `Value` for highlighted figures, are probably already defined and used elsewhere in the report. These literals were simply never moved over to them. I'll switch each spot to concatenate the shared name in place of the literal. That way one definition drives the whole tooltip, and I don't need a second set of constants or a helper method.

`ScrollHint` is a `const`, so `NoteColor` must also be a compile-time `const string`. I need to confirm that before relying on it. `Value` sits only in runtime concatenations, so it can be either const or static readonly. Both names have to hold a token the rich-text `<color=…>` tag accepts, such as a named colour or a `#`-prefixed hex, with no surrounding tag text. I'll check their current contents. The visible wording stays the same, including " (topping up)", "(scroll for more)" and the `Clock` output. A test should render each rested branch and the scroll hint, then assert that the colour tags carry the palette values and not "orange" or `#B0B0B0`.